The send-error-report flow reads the email address and user name from the form's text boxes while the report is being built in the background. This can raise cross-thread access failures, and the report may carry whatever the user typed after clicking Send rather than what was there when they clicked. I want the report's sender address and the "Username" line in the system settings section to use the values present at the moment Send is pressed. The report should be consistent, and building it should never touch UI controls off the UI thread.

Right now `bgSendErrorReport_DoWork` calls `SendReport` with `textBox_EmailId.Text.Trim()` as the sender, and the system-settings builder reads `textBox_UserName.Text.Trim()` three times: once for the `UtilDedup.Instance.IsDedupServerUser` check and once in each branch's "Username" line. The builder is probably reached from the worker too. The send handler already persists the email and contact number through `WriteUserProfile` on the UI thread and then calls `bgSendErrorReport.RunWorkerAsync(param)`. After that point nothing should read the controls, but these reads still do. Reading WinForms control text from a worker thread is unsupported. It can also pick up edits the user makes while the report is in flight.

For the email, the worker already has an `strEmailId` value available in `DoWork`, probably taken from the argument the handler passes in. So I only need to use it in the `SendReport` call instead of going back to the text box. I still need to confirm it holds the same trimmed address.

The user name is read in a method that doesn't get the worker argument. Threading it through would mean changing `param` and the builder's signature. Instead I'll add a private form field, `strReportUserName`, and set it from `textBox_UserName.Text.Trim()` on the UI thread just before `RunWorkerAsync`. The builder then reads that field for both the dedup check and the output line. The "[D]" suffix logic stays as it is: either `IsDedupServerUser` or `IsDedupServer` being true still appends it. Only the source of the name changes.

The field starts as `string.Empty`. If the builder is ever called before a send, it would report an empty name and run the dedup check on an empty string. I should check whether any other caller uses that builder. A second send overwrites the field, but it's assigned before `RunWorkerAsync` and the worker can't run twice at once, so that's fine.

A test should change both text boxes right after Send and confirm the report still carries the original address and user name. It should also confirm no cross-thread exception is logged, and that the "[D]" suffix appears for a dedup user.